The army screen fails to compile. It still loads its background music through an old sound-path entry (BGM_ARMY) with the old single-argument LoadBGM call, and it imports namespaces that no longer resolve. It should build again and play map music, consistent with the other flows.

At the moment GameArmy's initializeingVirtualFunction calls SoundManage.LoadBGM with only DownLoadManage.SoundPath.BGM_ARMY. The other flows are moving to a smaller set of sound paths (normal, map, battle), and every LoadBGM call now passes an explicit callback argument, null where nothing needs to react. BGM_ARMY is probably gone from that set, so this file will not compile until it changes. GameWorldMap uses map, and the army screen feels closer to the world map than to the town flows that use normal, so I am choosing map with a null callback. Nothing here needs to run after the music finishes loading, so the callback stays null.

The file also has two using directives that probably no longer resolve: ObleFen.GameManager.GView.TableView and EventCondition. The sibling files are dropping dead imports in the same way. I still need to confirm that nothing in GameArmy references types from those two namespaces before I remove them. A real test is hard to write here. The goal is a clean build, and the army screen should start map music before it branches on interLudeObject.